On the customer info pages, the company-structure image button switches its picture by customer type. Individuals get a "customer relationship" image and others get an "organization structure" image, but the button has no alternate text. Screen readers, hover tooltips and broken-image cases give no clue what the button does. It should carry text that matches its current meaning.

Right now, when sEntityTypeID is "1" (an individual customer), the code sets ibtnCompanyStructure.ImageUrl to cus-an14.gif. Otherwise it sets cus-an12.gif. So one control does two jobs, depending on the type. Nothing else about its label changes, which means any alternate text is probably whatever the markup holds, or nothing. A user who can't see the image can't tell "客户关系" from "组织结构".

I'll set AlternateText in the same two branches, right beside each ImageUrl assignment: "客户关系" for individuals and "组织结构" for the others. I could set a static AlternateText in the markup, but one static value would be wrong for one of the two cases. The text has to follow the image.

Another code-behind in this namespace has the same type-based branching on ibtnCompanyStructure, so it gets the identical change. Other pages may repeat the pattern and still need a check.

A test should confirm that each customer type renders the matching alt text next to its image.